The parameter-loading code that locates tomain.ini calls ToString() on the strpathtomanin path, which is already a string, when combining paths, reading the file and building the "not found" messages. This is redundant noise that makes the code harder to read. The goal is to drop these redundant conversions without changing which files are read or what messages users see.

Right now strpathtomanin gets passed to Directory.Exists as is. Then it gets ToString() appended when handed to Path.Combine for the File.Exists check and for File.ReadAllLines. The same happens in the MessageBox.Show text for both the missing-ini and the missing-directory branches, and in the ErrorLogger.Log text for the missing-directory branch. Since the variable is probably a string (Directory.Exists accepts it directly), ToString() just returns the same value, so the call does nothing. The same pattern sits in the sibling loader that reads todebug.ini, dbauswahl.ini and db.cfg from appData, dbIni and pathZmis, so I'll clean those up together to keep the namespace consistent.

The change is purely cosmetic. String concatenation and Path.Combine handle a string operand identically with or without ToString(). The one behavioral edge is a null path: ToString() on null would throw NullReferenceException, while concatenation just treats null as empty. Whether null can reach these message branches needs a check upstream, though Directory.Exists(null) returns false, which leads to the "Pfad nicht gefunden" branch. I'm leaving the odd "tomain.ini".ToLower() alone, along with the File.Exists calls in the other file that apply ToLower() to the whole combined path. That's a separate concern. A test should confirm that the existing ini still parses and that both not-found messages keep the same text.